Restoring a saved DataGrid layout goes wrong when the grid has columns without a sort path, such as template or button columns. Their stored display indexes are out of range or shifted, so the restored column order is wrong. Layouts should restore correctly for grids that mix sortable and non-sortable columns. Reading a cell value should also not crash when the bound property cannot be found on the row item.

When the layout is restored, totalColumnCount is taken from columns.Count, the number of stored Column elements. Only columns with a sort path are written out, but their stored DisplayIndex values count every grid column, including those without a sort path. So the indexes can go up to the grid's column count. The loop visits stored DisplayIndex values in ascending order up to that bound and skips any index it does not find. With the smaller bound, stored columns sitting at high indexes are never visited. Using dataGrid.Columns.Count as the bound fixes this without renumbering indexes when saving, and skipped gaps are already allowed. I still need to check how the save side writes columns and that the loop's index comparisons fit the new bound.

Separately, the cell-value helper indexes TypeDescriptor properties by binding.Path.Path. It throws when the path is nested or missing, so I'll use null-conditional access to return null in that case. Tests should restore a layout where a template column sits before sortable ones and check the order, and should read a cell whose bound path does not resolve.